When an IP ACL configuration is unserialized, the rule IDs stored in it are released for every port in Configuration. That includes ports with IP ACL disabled. It also means an ID shared by several ports on the same device is released more than once. This double-releasing can fail or corrupt the device's ID bookkeeping. Each rule ID should be released only once per device, and only for ports that have IP ACL enabled.

Today UnreserveRuleIDs walks every entry in this.Configuration. For each entry it resolves the port's LoadOwner as an IIpAclEnabledElement and calls UnReserveIPAclRuleId for every rule ID. It stops as soon as the result reports a failure. Two ports on the same owning element can carry the same rule IDs, so the same ID gets unreserved repeatedly on that element. Ports whose EnableIpAcl is false are visited too, although their rules probably never reserved anything.

My plan is to filter Configuration with EnableIpAcl. I will also keep a per-element set of IDs already released, using a dictionary from the element to a HashSet<int>, and skip any rule whose ID is already in that element's set. I key by element, not by one global set, because the same numeric ID on two different devices still has to be released on each. The early-exit on failure stays as it is. Tests should cover two enabled ports on one device sharing an ID, where it is released once. They should also cover the same ID on two devices, released on both, and a disabled port, which is not touched. The Unserialize comment needs updating to describe this.